The IVM_SuaLayerColumn column ignores every value assigned to it. Persent always reads back 0.0 and RealName always reads back null. Code that sets a column's percent or real name expects to read those values back, so the column should keep both as given.

Right now Persent's getter returns 0.0 and its setter is empty, and RealName's getter returns null with an empty setter. Anything that fills these in, such as a column builder or a header binding, gets nothing back. The class's own header comment admits it keeps no values. That is the whole problem. The members are stubs, not a storage bug.

The simplest fix is to make both plain auto-properties. I see no need for backing fields or change notification here, because nothing in this class raises events for them. If a binding needs updates later, that can be added separately. The default values stay the same: 0.0 for Persent and null for RealName until something is assigned. The DraraLix.Model and BaseData usings appear unused, so I'll drop them and update the header comment. A test should set both properties and check that the same values read back, and also check the defaults on a fresh instance.